When the player dies at the very moment she reappears after a level restart, the death effect is not attached to the wheel she is on. It should follow her wheel, just as it already does when she dies between wheels.

The existing test covers one case. The player is moved off her wheel and touches an axe, and the "girlDeath" object ends up parented to wheels[0], the wheel she last rode. She then respawns at x -1.92. The case it misses is death right after a fresh spawn. Probably the record of her current or last wheel is still empty, or still holds the old one, until she first settles onto a wheel. So when she dies on the first frame after appearing, the death effect has nothing correct to attach to. The fix is to set her wheel at the point of spawn rather than lazily on first contact. I still need to look at how the player tracks her wheel during setup.

I am extending the existing test rather than adding a new one, because it is the same rule: the death follows her wheel. After the first respawn, the test restarts the level through gc.addTransition("Game"). It waits until Play.player goes null and then returns. It touches the axe right away, runs one frame, and asserts that girlDeath's parent is wheels[0]. The name changes to cover both cases.